When a room is set up again, for example on re-entering or starting a new game, seats whose player UI already exists from a previous setup are skipped. They never get re-registered in the seat order or have their layout reapplied. Players should end up seated and laid out correctly on every setup.

Right now `MakePlayerUI` returns early whenever `_playersUI` already holds the index. `_playersUI` keeps its entries across setups, so on a second setup every existing slot is skipped. It is never appended to `_playerSeatIndex`, and its layout under `_playerPosition[index]` is never redone for the new room type. I'm not certain whether `ResetPlayers` clears `_playersUI`. Given this symptom it probably does not, and that needs a look. The guard is really meant to stop a seat from being added to `_playerSeatIndex` twice, so it should check `_playerSeatIndex` itself.

I'll clear `_playerSeatIndex` in the setup method after `ResetPlayers()`. Then I'll change the guard to `_playerSeatIndex.Contains(index)`. In the creation branch, an existing `_playersUI` entry is reused instead of added again, which would throw on a duplicate key. Its layout is still applied below. I'm not wiping `_playersUI` because that would mean destroying and re-instantiating `_playerPref` objects, and for index 0 it would drop `_userUI`.

A test should run setup twice with different room types and check three things. Each seat appears once in `_playerSeatIndex`. No duplicate-key exception is thrown. Reused UIs get the second layout.